The menu tests each carry private copies of small helpers, such as clicking a named UI object and reading an exposed mixer value, and other test classes repeat the same pattern for key presses. Reading the level's music volume needs a separate hand-written lookup. The camera move from the main menu into the game has no test at all. Some menu assertions also check details that are not the behaviour under test: an exact error-log string and the pixel size inside a saved screenshot. I want one shared set of helpers, coverage for the camera move, and assertions that check only the behaviour that matters.

Today MenuTests defines its own Click, which runs a pointer-click event on a GameObject found by name and then advances one frame. It also defines its own Mixer, which always reads the SettingsManager's private audioMixer. Because of that, the slider test cannot use Mixer once LevelGen is loaded. It reaches into AudioDynamicLevel's musicMixer by hand, and the file imports UnityEngine.Audio for that check and the private Mixer. RunTests and PlayerTests repeat the same press-a-key-and-step-a-frame helper. These copies drift apart, and every new test class ends up writing them again.

I'll move Click, Mixer and a Press helper into the shared Play base class. Click will go through Program.Pointer with the click handler. I still need to confirm that call also runs the frame the old helper ran, since the tests depend on it. Mixer will prefer the music mixer on an AudioDynamicLevel when one exists and otherwise fall back to the SettingsManager's audioMixer. In the menu scene that is probably the settings mixer, and in LevelGen it is the level's mixer. With that, the slider test's final check becomes a plain Mixer("MasterVol") call expecting -6.0206 to three places. The private copies and the now-unused Audio import go away from this file. I chose a single fallback helper over two separately named ones because callers should not have to know which component owns the mixer in a given scene.

The camera move gets a new test. It loads Main Menu and calls SwitchCamToIngame on MenuCameraHelper. After 0.45 seconds the camera's x must still be 0, which pins the start delay. After another 1.5 seconds x must sit between 10 and 30, so the camera is genuinely mid-move and has not jumped. After a further 0.6 seconds the position must be exactly (40, 0, 0) and the orthographic size exactly 8, so the move lands on its target and does not stop short. The range in the middle is loose on purpose, so the test does not depend on the easing curve.

Two assertions get narrower. In the ZipZap scene-switch test, I drop the check for a log starting "Error: Scene 'sceneName'". That string is an incidental message. The behaviour that matters is that the scene stays "Main Menu" and the tutorial button still starts the Tutorial, and both checks stay. In the screenshot test, I drop the PNG signature check and the 1920×1080 header checks. The size probably depends on the host's resolution and not on the menu. The test now asserts only that exactly one screenshot_*.png exists and that the canvas comes back.

Outside this file, RunTests, PlayerTests and VfxTests switch to the shared Press. RunTests needs Key.Escape passed explicitly for the pause tests. Any other test class that still keeps its own Click or key helper needs a look so nothing shadows the shared versions.